The custom list box base class gives descendants that draw their own items no setting for leaving blank room at both sides of each item. Callers also cannot ask the list whether its items come from a handler instead of Items. Both are needed: a settable margin that repaints the list when it changes, and a virtual-mode query that reports false for this list.

The list box base class keeps fields like FTransparent, FMultiLine and FItemAutoHeight, exposed through properties. Nothing in it holds a side margin. Owner-drawing descendants therefore have to carry their own, which is probably why they cannot share one. I'm adding an integer field FMargin behind a browsable Margin property with default 0. The setter stores the new value and calls Invalidate only when the value actually differs, so reassigning the same margin costs no repaint. This class doesn't draw with the margin itself. Descendants read it in their own drawing, so the ones that paint items probably still need a look to apply it. Negative values aren't rejected. I'm leaving that to those descendants rather than inventing a clamp.

VirtualMode is read-only, hidden from the designer, and always returns false. This list owns its Items, so a stored field or setter would suggest a mode the class doesn't support. A test should pin down that Margin starts at 0 and invalidates only when the value changes, and that VirtualMode is false.